The interop wrapper classes for the behaviour-tree nodes, such as ChangeDirection, are full of explicit upcasts to Il2CppObjectBase. These appear wherever the wrapper or an assigned value is handed to the IL2CPP pointer helpers. The casts add noise to every field accessor, to OnStart and to the constructor. They also force an extra using directive for Il2CppInterop.Runtime.InteropTypes that nothing else needs. I want these wrappers to read cleanly, without redundant casts or the unused import. Behaviour, the native field access, the write barriers and the virtual dispatch must all stay exactly as they are now.

Today every property accessor in ChangeDirection first calls IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) as a guard that throws if the wrapper has no native object. The getters then read the raw reference at the offset returned by il2cpp_field_get_offset. The setters take the pointer from the same call and store through il2cpp_gc_wbarrier_set_field, converting the value with Il2CppObjectBaseToPtr((Il2CppObjectBase)value). OnStart looks up the override with il2cpp_object_get_virtual_method and invokes it. The constructor runs the native ctor on the allocation. All of these carry the same explicit cast, and that cast is the only reason the file imports Il2CppInterop.Runtime.InteropTypes.

The cast does nothing. ChangeDirection derives from Arbor.BehaviourTree.Service, which is itself an interop wrapper, so `this` already converts implicitly to Il2CppObjectBase. The values passed to the setters are wrapper types too: an InputAction, a world-direction type and a converter. The compiler performs the same reference conversion without being asked, so the IL it emits is identical. The cleanup is purely textual. I drop the casts and the using directive and leave each call, offset lookup, write barrier and exception check untouched.

I could instead wrap the repeated guard-then-offset pattern in a helper, or cache the field offsets. That would change structure and possibly timing, though. The offset is queried on each access today, and the native-offset reads and barriered writes are correct as they stand. Keeping the edit to removing casts means reviewers can confirm correctness by eye.

Before removing the casts I need to check a few edge cases. If any value type were an interface wrapper rather than a class deriving from Il2CppObjectBase, the implicit conversion would fail to compile. That is not a silent behaviour change, but I should confirm each field's declared type. I also need to check that the helpers have no overload that a bare `this` or `value` could bind to differently. As far as I know there is only the Il2CppObjectBase parameter, but I should verify that rather than assume it. Null values still pass through Il2CppObjectBaseToPtr, which yields zero and clears the field, exactly as before. Removing the using is only safe if no other identifier in the file comes from that namespace. Il2CppException and the attributes live elsewhere, but the build will confirm it.

The same pattern exists across sibling wrappers: TurnToInputDirection, SendDeathSignal, OperateMoving and probably others. I'll apply it consistently there. In TurnToInputDirection and SendDeathSignal the pointer expressions also carry redundant (nint) and (void*) hops before the byte* cast. I can collapse those alongside the casts, because converting an IntPtr straight to byte* gives the same address. The bool field in TurnToInputDirection stays a direct write with no barrier, which is correct for a non-reference field.

For verification, the main check is that the project still compiles with the import gone. Ideally the emitted IL for these accessors matches the prior build. A runtime test should confirm three things: setting and reading back each reference field round-trips, assigning null reads back as null, and OnStart still dispatches to the native override. Accessing a property on a wrapper with no native object should still throw from the NotNull guard.